In the level editor, a placed object does not get its own ID. The ID meant for the new instance is written onto the prefab asset instead, so scene objects are left without correct sequential IDs. Each placed object should carry its own increasing ID, and the editor test should check this.

Right now, when an object is placed, the editor calls Delete, instantiates `gameObjects[currentSelect]` at the cursor, and then reads the `GameObjectItem` from the prefab, not from the new object. It then sets `item.currentId = lastId` and increments `lastId`. This writes the ID onto the prefab asset, which is shared across placements, so the instance in the scene keeps whatever value the prefab had. Reading `obj.name = item.Name` from the prefab is harmless. The ID assignment is the real bug. The fix is to get the component from the instantiated object (cast `obj` to GameObject) so the name and the ID both land on the scene object. Changing the prefab and then copying it would mutate assets, which is worse.

In the test, I need to check `currentId` on the live objects found by name. After two clicks on Tree the current tree should have ID 2. After two clicks on trawa replace it, the trawa should have 3. That shows each placement increments `lastId` and that the ID lives on the instance.